Outside the Steam build, the up arrow moves the opposite way in menus. On the character upgrade screen, pressing Up should zoom an open card back out and then leave the screen, as it does on Steam, but it navigates the wrong way instead. The Logitech controller mapping has the same inversion. On a generic gamepad, the jump button is also bound to Perk, so every jump with that button fires the perk and wastes its cooldown. Keyboard and pad navigation should behave the same in every build and on every controller, and jumping should never trigger a perk.

The navigation setup in JoyStickInputHelper branches on GConst.SteamBuild. The Steam branch pairs DownArrow with Joy1 Axis 7+ as the up pair and UpArrow with Axis 7- as the down pair. The comment explains why: UpArrow feeds DownNAV, which pulls VerticalNAV negative, and the menus read negative as upNavigation. The non-Steam branch keeps the same axes but pairs UpArrow with 7+ and DownArrow with 7-. That is the intuitive pairing, but it is backwards for the VerticalNAV convention, so the up arrow navigates down. The Logitech setup has the same fault on Axis 6: UpNAV takes UpArrow with 6- and DownNAV takes DownArrow with 6+.

I could flip the sign where VerticalNAV is consumed so that the "natural" pairing works. That would break the Steam build, though, and any other code that reads VerticalNAV probably depends on the current sign, which I'd still have to audit. The Steam branch is known to work, so I'll make the non-Steam SetControl call use the same arrow and axis pairs. For Logitech I'll give UpNAV DownArrow with Axis 6- and DownNAV UpArrow with Axis 6+, which keeps its axis directions and moves only the keys. The Steam comment no longer describes only Steam, and its remark that the call "swaps only the arrow keys" stops being true once both branches match, so I'll reword it. The Logitech summary also needs to say DownArrow with Axis 6-. The later "UpArrow", "Joystick1Button0" entry and allowDuplicates stay as they are.

Separately, the generic pad setup binds Jump to Joystick1Button2 and also binds Perk to Joystick1Button2, so one press does both. Perk moves to Joystick1Button1. I still need to check that Button1 isn't already used for something in that mapping that would clash.

For tests, I'll start with SteamBuild forced off and open a knight card on the upgrade screen. A first UpArrow should zoom the card out while ButtonUpgradeBack is still visible, and a second UpArrow should return to the screen with ButtonLevelUpCharacters. In the perk test I'll run with the Gamepad joystick and hold Joystick1Button2. That should lift the player above y 2 while GlobalEnemyPerkSlowdown stays at 1, and Space should still apply the 0.5 slowdown afterwards.